The bills-collection forms read poorly and inconsistently. On the clearing house master form, the check that decides whether to open on the last record compares the user's view-only setting against a bare 1, and it copies the configuration value into a cast temporary first. Other forms already write this check against the named view-only privilege. Variables such as flag, fatalError, csUpload and obj also hide what they mean, and fatalError says the opposite of what it tracks. I want these forms cleaned up and made consistent, with no change in behaviour, so the save and permission logic is easier to follow.

Today both loader methods on this form create a BusinessRules.ConfigMast and cast the result of getConfigNByID("#CM336") into an int named result. They then test result == 1 || Common.Settings.userInfo.isOnlyView == 1. When the test passes, they ask CCClHouseMast.getLastClHouseMastID(2) for the id of the last record and show it. The 1 compared with isOnlyView is a magic number. One sibling form already writes this check against (int)EnumHelper.userprevilage.onlyview, so this form doesn't match. I'll write the condition inline against Common.EnumHelper.userprevilage.onlyview and apply the same edit to the other forms that still compare against 1.

Dropping the cast and the temporary only compiles if getConfigNByID returns something that compares directly with 1. I still need to check its return type. It also matters for behaviour. If the method returns a non-integer numeric type, the old (int) cast truncated the value before comparing, and a direct comparison does not. The two agree only when the stored value is a whole number. That is probably always true for this config entry, but I want to confirm it. In the same way, swapping the literal for the enum member keeps behaviour only if userprevilage.onlyview has the value 1, so I'll look at that enum too.

The save routine is where the naming really hurts. The local flag holds whether saveToBusiness succeeded, so I'll call it success, both in the caller and inside saveToBusiness. That method sets it from ccClHouseMast.insert or update depending on entry. The worse name is fatalError. It starts true and is set to false as soon as any error row has a Responsetype other than EnumHelper.ErrResponseType.Warning. When it stays true, the ErrorList dialog opens, and that dialog offers OK (save again) or Ignore (postAnyWay and send for approval). So the variable is true exactly when every error is only a warning and ignoring is allowed, which is the reverse of what its name says. I'll rename it to ignoreEnabled, and I'll leave the loop and the branch logic exactly as they are.

A few more local names get the same treatment. csUpload, used for the post-anyway call, becomes ccClHouseMast, which matches how the loaders name that object. In loadFindList, obj becomes ccClHouseMastListForm. In the sub-account validation handler, flag becomes accept. That handler turns it false when SubAccount.isClosed or isDisabled returns 1 and then clears subAcno2. The other files need the matching edits: they drop the cast, switch to the enum, and rename b, th, dmin and similar terse locals. None of this should change any call or any message text.

The one thing I want to be careful about is scope. In the Ignore branch, the new local named ccClHouseMast sits inside a method that has no other variable of that name in the enclosing scope, so it won't conflict. In the loaders, the existing ccClHouseMast local is declared inside the if block, and that stays as it is. I'll let the compiler confirm both points.

The tests only need to show that behaviour stays the same. With #CM336 set to 1, opening the form should land on the last clearing-house record. With it off, a user whose isOnlyView equals onlyview should still land there, and an ordinary user should not. On save, errors that are only warnings should bring up the ErrorList dialog. OK should retry the save, and Ignore should post the record for approval and reset to add. A single non-warning error should skip the dialog. Choosing a closed or disabled sub-account should still show its message and clear the field.